A section currently carries only a numeric ID, with no name. Deck-load validation messages, which should say which section a load belongs to, therefore have no name to show, and checks tied to a section's name cannot work. Each section should carry its name.

SectionModel registers just one attribute, SectionID, through RegisterNewProperty with ValidateData. Other code already expects a name. The deck-load validation finds its section in LongModelinglModel.SectionList by SectionID.Value and then wants that section's name as context for the error text. The deck-loading model also links a "Section Name" dependency to LongModelinglModel's SectionName. So I add a SectionName string attribute, registered the same way as SectionID so edits to it still go through ValidateData, and then point the deck-load code at it, which still needs a look there.

For the setter I copy value.Value into the attribute that already exists rather than swapping the reference, which is what the SectionID setter does. That keeps the attribute that was registered in the constructor in place, along with its validation hook. One edge case remains: passing null to the setter would throw, so callers should set the value through SectionName.Value. A test should check three things: that SectionName starts out empty, that assigning through the setter keeps the same attribute instance while taking the new value, and that a deck-load error names the matching section.